When a line is deep-saved, any PaletLineaOF link row in its PaletLineaOFCollection that has no attached line source keeps whatever IdLineaParteOF it already held. Newly added rows can therefore be saved with a stale or empty line key. Such rows should take the owning line's key instead.

Today the deep-save loop over PaletLineaOFCollection copies IdLineaParteOF from IdLineaParteOFSource only when that source is set. It likewise copies the pallet key only when IdSysPaletSource is set. Otherwise the row's existing IdLineaParteOF is left alone, and the comment says so. A link row built directly under this line, without a source reference, never receives the line's key. The same gap exists in sibling deep-save code for other link collections, such as ArticuloEPI, ActivoNodo, PrioridadNodo and ConversionUnidades. Those are being brought in line together.

The fix is an else branch that assigns entity.IdLineaParteOF when no source is attached, plus a comment reflecting the new rule. A source, when present, still wins. I leave the pallet key's source-only rule untouched, since that end does not belong to this line. A test should pin two cases: a row with no line source gets the parent's IdLineaParteOF, and a row with a line source keeps its source's key.